The symbolic math code checks whether a term contains a variable through a static helper on the matrix class. That helper only forwards to the item's own method. The indirection is misleading and ties scalar power and multiplication logic to the matrix type. It should be removed, and every caller should ask the item directly, with unchanged behaviour.

The power branch for the "*" operator decides whether each factor can be raised to c2 separately. For that it computes c2HasNoText and itemContainsVar through MMatrix.CheckForVar. The other symbolic code does the same in IsMoreOperandMultiplication. CheckForVar's body is just item.ContainsVariable(), so the wrapper adds nothing. It also makes scalar code look as if it depends on matrix behaviour.

Keeping the wrapper and marking it obsolete would leave two ways to ask the same question, so I'm deleting it outright. I'm switching the four known call sites to c2.ContainsVariable(), c1_[i].ContainsVariable() and item1/item2.ContainsVariable(). Because the wrapper was a pure pass-through, the boolean results and the conditions built on them are identical. Before deleting it I still need a project-wide search for any other CheckForVar callers. Since it was public static, external users could break. Existing tests on distributing powers over products, such as (x*2)^2 versus (x*y)^(1/2), should pass unchanged.